Several MonoBehaviour scripts reach their own transform through a redundant round trip, such as transform.gameObject.transform.name, or call .gameObject on a GameObject that GameObject.Find already returned. This clutters the trigger handlers and makes them harder to read. They should use the direct form, with behaviour unchanged.

In fillingBoxScript, OnTriggerEnter checks whether the object is "fillingBox" or "trali" by reading transform.gameObject.transform.name. Since a component's transform.gameObject.transform is the same Transform, that expression equals transform.name, so the detour adds nothing but noise. The same pattern turns up in malaCollider, shapesMachineCollider and cuttingFlowerScript. In cuttingFlowerScript it appears in GetComponent calls, and in the f-flower loop there is a redundant .gameObject on the result of GameObject.Find.

I shorten each one to its direct form instead of caching the name or transform in a field. A cached value would add state and could drift if an object is renamed, while the direct property reads the same value the old chain did. The sound, sorting-order and iTween logic stays as it is. Other scripts probably use the same pattern and still need a look. A test should pin down that "fillingBox" and "trali" still each take their branch and that other names take neither.